The etc-list menu identifies its button event group by a bare literal, 169, which appears in three separate places: creating, registering and deleting the group. This is hard to read and easy to let drift out of sync. It can also collide with other screens' group priorities. The group should be referred to by a single shared, named priority so that every use stays consistent.

Right now AppMenuEtcListComponent writes 169 three times. InitializeButtonEventGroup checks IsRegistGroupPri(169) and drops any stale group before creating a new one. The registration loop calls RegistButton(169, i, …) for each BUTTON entry. DeleteButtonEventGroup calls DeleteGroup(169). If any one of these copies differs from the others, the group is registered against the wrong group, or a stale group is left behind. Other menus use the same scheme with their own literals, such as 142, 140, 148 and 156. Those are being moved to named AppBtnEventGpPri.ePri members, so the priorities are visible in one place and collisions become obvious.

I'll use (int)AppBtnEventGpPri.ePri.EtcList in all three spots. The enum member must keep the value 169 so that runtime behaviour is identical. I still need to check that nothing else in the project hardcodes 169 for this menu. Beyond that, a test only needs to confirm two things: opening and closing the menu still creates and deletes the same group, and the per-button priorities 0 to n-1 are unchanged.